The page that lists questions and answers from the QA table uses a data reader named as if it reads bills, which is a copy-paste leftover. Misleading local names across the pages make the code harder to follow. Names should describe what they actually hold, with behaviour unchanged.

This page opens the Access connection, runs "SELECT * FROM QA", and reads each row's ID, Q and A columns into strings. It then builds table-row HTML with an image and a div keyed by the ID. The reader holding those rows is called readerBills, probably carried over from the bills page, which does query bill tables. Anyone reading the loop could think it touches bill data. I want to rename it to readerQA and update every use inside the while loop. The query, the column names and the HTML stay exactly as they are.

This belongs with a wider naming cleanup. The bills page has commands called PJMB and rows called demo, and the DY listing reuses intType and strType for counts and list items. Those get descriptive names too. Since this is a pure local rename, the compiler catches any missed reference. A check only needs to confirm the QA page still renders the same rows as before.